A daily track whose last segment lands exactly on the day's tile count is built without a finish. The generated run and a run rebuilt from a save then disagree about where the End tile goes, so the save-versus-generated test only compares tiles below the tile count. I want such a track to end on its last segment, and a saved run to rebuild exactly the same track as the generated one.

In EndlessController, both the generating loop and the loop that builds from saved level data decide whether a segment is the last one. They add the segment's right-most tile index to a running position and compare the sum with numberOfTiles. BuildSegment, though, places a segment one column past rightMost, so the running count trails the real column by one. When a segment's last column lands exactly on numberOfTiles, the check misses it and no End tile is built there. Because of this, the test currently filters both tracks down to tiles below day.numberOfTiles and compares only that prefix.

I am adding one in both places (idx += GetRightMost().index + 1, and rightMost.index + GetRightMost().index + 1) so the two paths count the same way. This keeps them in step rather than patching only one of them. With that fixed, the prefix filter in this test can go, and the assertion becomes strict equality between the generated track and PlayDailyFile's output. I am also moving the test to 2026-12-23 Easy, which I expect is a day whose last segment lands exactly on the count. That makes the test exercise the boundary itself. A companion test should confirm that this day's track has exactly one End tile and ends with "End" + PickupType.Empty.